No test walks through the main list-design flow from start to finish. That flow is: pick an existing table as the data source with "All Records", let the layout be created automatically, rearrange a column in the repeater band, save the new list into a database, then reopen it and look at its results. A regression anywhere along that path would go unnoticed. A second problem is that when one of these UI tests pops a modal dialog nobody answers, the run hangs forever instead of failing. I want this scenario covered, and I want an unanswered dialog to turn into a reported failure.

The fixture already builds an MDI host form, a pond and a NutGroup. It drives the UI through helpers such as Field, FindIn, Answer, Ok and Done. Answer probably queues a handler for the next modal dialog, and Done probably checks that every queued answer was used and that `failure` is still empty. The weak spot is any dialog that no queued handler expects. ShowDialog blocks the test thread inside its own message loop, and nothing ever closes the dialog, so the whole test run stalls with no message. The more dialogs the new scenario triggers (select form, auto-create-layout prompt, insert-data picker, database choice on save), the more likely a small behaviour change causes exactly that.

To fix this, I'll add a WinForms Timer started in the constructor. It fires inside the modal loop because it runs on the UI thread. Every 30000 ms it scans Application.OpenForms for forms that are both Visible and Modal. For each one it sets `failure` to an exception naming the form type and caption, then closes the form. Closing makes ShowDialog return, so the code under test continues and the test reaches Done, which should then report the failure. I could have used a thread-based timeout that aborts the test, but that would leave the UI thread stuck in the dialog. Closing the form from inside the loop is cleaner. The interval has to be long enough that a slow but legitimate answer handler never races it. Dispose must dispose the timer before it disposes the forms, so a late tick cannot touch forms that are being torn down.

The scenario needs keyboard input on the repeater band, which is a BandEditPanel and not a ListEditPanel. Key currently digs out the ListViewPanel field and invokes the protected OnKeyDown through reflection. I'll split it: the ListEditPanel overload looks up the field and forwards to a general Control overload that does the reflection call and DoEvents. Existing callers stay unchanged. In the same way, an Enter helper will invoke OnEnter, because the band probably only routes Delete and menu commands once it believes it has focus. A Choose helper covers the repeated SelectForm interaction: it sets SelectedItem on eChoices and clicks eOK.

The test itself creates a ListNut named "Customers" and runs ListForm with DesignFirst. It then clicks Select Existing on the data source panel, chooses "SHOP.cust" and picks "All Records" from the panel's menu. Switching to the layout tab should prompt to auto-create the layout. That must yield data cells for name, city and amount in that order, plus three prompts in the header. Next it selects the city cell at (3,2), deletes it, and re-inserts city through menuInsertData. City should then come last. Finally it answers "SHOP" for the save location and asserts that SaveNut returns true.

Some order matters. Each Answer must be queued before the action that opens the dialog. The auto-layout prompt, for example, is queued before the tab switch. The selection coordinates depend on how the band numbers rows and columns, so I need to check them against BandEditPanel before trusting that they hit the city cell.

What the test should pin down: reloading through a fresh NutGroup gives a ListNut whose DataSource.Kind is AllOfOneType and whose repeater has three cells, so the edit survived a round trip. Selecting the results page must also fill mainEditPanel's DataTable with three rows. That count depends on the fixture's seed data in cust, which I should confirm.